Sorting the friend list by registration date does not work as players expect. The list should order friends by the date each friendship was made, as stored for the player's friends: newest first when descending, oldest first when ascending. That ordering must not be confused with the order of the friend records, and a friend marked as favourite should not jump ahead of the date order. Choosing this sort should still be remembered for the friend list on its own, while other lists keep their own defaults. Players use this sort to find people they added recently.

The existing test for the friend list only checks that the sort choice is remembered. It calls SortFriendListData with Level and an empty list, then reads the saved sort type and order back through GetSaveSortType and GetSaveSortOrderType. It also checks that UnitDataList keeps ObtainingDate. Nothing in it checks how friends are actually ordered. The registration-date path is probably where the sort ignores the friendship date or falls back to some other key. I still need to look at how DRDataFriend exposes the created_at value and how the comparer for that sort type reads it.

The date has to come from the user_friends rows, because that is where the home data leaves it. So the honest way to test is to go through the real database rather than build DRDataFriend objects by hand. That means pointing EngineHost.ResourcesRoot at the Resources folder. I resolve that folder relative to the test source file using a CallerFilePath helper, so it works no matter where the tests run from. Then I call StartDatabase and insert three rows with InsertRecordWithColumnName. Each sort call gets a fresh list from a small factory, so one sort cannot hand the next one a list that is already ordered.

The data is chosen so that shortcuts fail. Row ids 1, 2 and 3 have dates of 12-01, 12-10 and 11-20. So sorting by id, or leaving the list alone, gives a different answer from sorting by date. Descending must give 2, 1, 3 and ascending must give 3, 1, 2. Row 3 has favorite set to 1 yet is the oldest, so a sort that pins favourites first would put it in the wrong place in the descending case. I read the result from the returned list rather than the list I passed in, since that is the contract callers rely on. Ties between equal dates are not covered here.

The check on remembering the choice stays in the test, but it now follows the last call: the sort type saved for the friend list should be the registration-date sort, with AscendingOrder. UnitDataList should still report ObtainingDate. The test name grows to cover both behaviours.